In the minimap drawing code there are two locals whose names differ only in case: `relPlayerpos`, the scaled offset from the map centre, and `relPlayerPos`, the final on-screen position. They are easy to mix up when reading or editing. The offset local should get a name that says what it holds, with no change to rendering.

Right now the code takes the player's relative position, subtracts 0.5 on each axis, and scales the result by 480 and 240. That value lives in `relPlayerpos`. It then adds `mapCenter` and stores the sum in `relPlayerPos`, which `spacecraft.DrawCentered` uses. Because the two names differ by a single capital letter, a later edit could grab the wrong one and still compile, since both are `Vector2`. I'm renaming the intermediate to `playerOffset`, which matches what it is: an offset from the map centre.

I'm keeping `relPlayerPos` as it is, because it is the name the draw call already uses and renaming only the intermediate keeps the change small. The arithmetic, the 480 by 240 scale, the rotation and the colour all stay the same. The renamed local is only used within these few lines, so nothing else needs updating. There is nothing new for a test to pin down; the marker should appear in exactly the same place.